The pallet and unit search methods in the REST client build their request into a throwaway local variable, then hand that variable to the async executor on the next line. This is one instance of a wider cleanup across the codebase, which also removes single-use temporaries and renames misleading locals. The wanted outcome is that both async search methods read as a single call, with no change to the request that gets sent or to how the callback is invoked. Only readability should change.

Today both async search methods, one for "pallet/search" and one for "unit/search", call NewRequest with the endpoint, Method.GET, the mime value and a long run of name/value pairs. Each stores the result in a local named request and then passes that local to ExecuteAsync along with the callback. The local is never read again, so it only adds a line and a name. The same pattern of a temporary that is assigned and then immediately used shows up elsewhere in the project, for example a bool that is returned right after being assigned. I am folding those away in the same pass.

I will pass the NewRequest call straight into ExecuteAsync as its first argument, with callback still second. I will keep the argument list exactly as it is: the same key names, the same order, and the same values. That covers code, offset, limit, type, exactMatch, sv, sl, both date_modified bounds, and the type matching flags. The pallet method also keeps startPalletCode and endPalletCode. The unit method keeps pallet. Reordering the arguments or dropping one here would silently change the query. I could have reshaped these methods more deeply, for example by sharing a helper between the two searches. I am deciding against that because the parameter sets differ and the goal is a behavior-neutral tidy-up.

Evaluation order is unchanged, because the request is still fully built before ExecuteAsync runs. A test should mock or capture the executed request for each search. It should check that the resource, method, mime and every parameter name and value match what they were before, including null optional values. It should also check that the callback is still the one passed in.